The pantheon's boss roster is to shrink from eight bosses to six. Startup must still report every missing floor or variant text exactly once. The ready line must show the new count, and no error may be logged before it, so a missing label never shows up in game as « [CLÉ] ».

At startup the plugin builds the list of text keys it needs: one "FLOOR_" key per act in HallLayout.Acts, and one "VARIANT_" key for each BossRegistry entry with a non-empty variant. Today it copies Texts.Keys into a HashSet and filters the needed keys against it. With the roster trimmed, I'm touching this check anyway, so I'll use a plain set difference (Except against Texts.Keys). That gives the same result without the hand-built set. It also removes duplicates: if two bosses share a variant, the missing key is logged once, not once per boss. The old filter had no such guard.

The count in "Panthéon de Soie chargé" comes from BossRegistry.All.Count, so it follows the registry with no further change here. The tests need updating. The startup test must expect the line to read "6 boss." and still assert that no "Error" line appears before it. The emblem-tier test's progress data should only mark bosses that remain in the roster.